Explicit casts that the compiler no longer needs are scattered through the code and make simple expressions harder to read. They should go wherever the types already line up, with no change in behaviour. In particular, the `TextualFilters` property should still return the published filters, or a single "no filter" entry when there are none.

Today the `TextualFilters` getter returns `_TextualFilters.Values` when the dictionary holds entries. Otherwise it returns a one-element array with `VReport.FilterShowData.NoFilter(_Report.RenderCulture)`. The first branch of the conditional is cast to `IEnumerable<VReport.FilterShowData>`. The cast exists only because the value collection and the array have no natural common type in a `?:`. When the compiler can target-type the conditional from the property's declared return type, the cast is noise. That probably holds here, but the project's language version still needs a look before I rely on it. The same cleanup applies to the list code, where indexer results are already typed as `BListViewItem`, so the casts there can go too.

I prefer dropping the cast over rewriting the getter as an if/else or calling `AsEnumerable()`. Dropping it keeps the expression's shape and its meaning. Nothing observable should change. With zero entries, the getter still yields exactly one "no filter" item built with the report's render culture. With entries, it yields the dictionary values. A test should pin both cases: the empty case returns a single NoFilter entry, and the populated case returns the stored filters.